Scrolling to the bottom of the search results can keep firing requests forever when the server returns an empty page while the total count still claims more results exist. Also, after a refresh, stale pending items from the previous search can leak into the new list. Both should stop.

SearchFromScroll recurses while HitBottom is set, no error was shown, and MaxResults exceeds ShownResults. It relies on AddItemsToList clearing HitBottom when it actually adds items. If a page comes back with zero SkuDetails, nothing gets added, so HitBottom probably stays set and the counts never change. That means the method calls itself again and again. I'm adding a guard on newResults.SearchResults.SkuDetails.Count() being greater than zero, so an empty page ends the chain the same way an error does. I'm also updating the doc comment to say so. I'd rather do this than fiddle with HitBottom inside AddItemsToList, because the stop condition stays in one place.

Separately, Refresh resets PageNumber to 1 but leaves ItemsToAdd as it is. Items queued from the old query could be appended after the refresh, so I clear it, using null-conditional because it may not be initialised. Tests should check that an empty page with MaxResults greater than ShownResults triggers only one request, and that a refresh does not carry over queued items.